In the floating message window, each newly appended message is styled slightly wrong: its first character does not get the message's font style and colour, and messages with line breaks can be shifted further. Each message's styling should cover exactly its own text.

The code inserts MessageText through SelectedText on rtbMessageMainText. It then selects the new text to apply the font style and colour. It works out where the text starts as Len(Text) − Len(MessageText) + 1. That +1 is a one-based offset, but RichTextBox.Select uses zero-based positions, so the selection starts one character late and the first character keeps the old style. The calculation also assumes the control stores MessageText at its exact length. A rich text box probably changes line endings (a "\r\n" may be stored as one character), so any mismatch moves the start further.

Rather than adjust the +1, I'll record the text length before inserting. After inserting, I'll select from that point to the end of the current Text. This depends only on what the control actually holds. It assumes the caret sits at the end before the insert, and the final Select(Text.Length, 0) probably keeps that true between calls. A test should append two messages with different colours and check that the first character of the second message has the new colour. It should do the same for a message that contains line breaks.